The free-format XLS import still depends on the external GaltaRio source user-control library and on DI5_COMHelper. It uses them for the source/time picker and for turning a worksheet cell reference into an address the workbook can read. The project should build and run without those two libraries, using its own picker dialogs and cell-address helper. Exceptions caught by the wizard and its data layer should go through the project's own handling, which logs each one to a file. Resolving a source or time that points at a cell must keep returning the same cell value as before.

Today the `Database` class holds an `AddressFormator` built from `GaltaRio.UC.DI_UCSource.DataSource`. When resolving a link row it calls that library's static `GetDynamicCellAddress` on the "Source" or "Time" text, whenever `SourceType` or `TimeType` equals 1. It then reads the cell with `currentExcelWorkBook.GetCellValue(0, address)`, writes the value back and sets the type to 0. Because of that reset, a second call leaves the row unchanged. The class also imports `DI5_COMHelper` and the `DXExceptions` namespace. To drop the external library, every reference to its `DataSource` has to point at an in-project `DataSource` instead. The new `Source` picker form already calls `DataSource.GetDynamicCellAddress` without qualification, so probably the type sits in the business-logic or common namespace.

I am swapping the type name rather than rewriting the lookup. The resolve logic and the SourceType/TimeType reset to 0 stay exactly as they are. The only thing that moves is where the address helper comes from. The sibling business-logic file already drops its `GaltaRio.UC.DI_UCSource` import in the same way. The exception import moves to the `ExceptionHandler` namespace, where `ExceptionFacade` logs and shows errors. I still need to check that nothing else in this class relies on `DI5_COMHelper`. I also need to check that the catch blocks resolve against the new namespace.

The main risk is that the in-project `GetDynamicCellAddress` differs from the library's version. The new picker describes its output as a relative address like "C5". A test should pin down that a row with `SourceType` 1 ends up with the value of the referenced cell and type 0, and likewise for `TimeType`/"Time". Calling the resolve again must leave both rows untouched. Rows whose type is already 0 must not be looked up at all.